The message board in the social screen treats posts as free text: a player types into a box and the text is sent. Posts here are canned phrases, though. A post holds a phrase number, so the board, and the status line on a buddy's profile, should show the phrase's text. Without open chat, the board should let the player pick a phrase instead of typing, and sending with nothing picked should send nothing. Alongside this, opening Social with pending notifications must not throw, an accepted friend should appear in the online list, and a profile should show the player's group.

Today the message board test seeds a post whose body is the literal "Race me!" and then drives the board through the EditPost text field. It checks that typing spaces and pressing BtnPost sends nothing, that "Hello Di" shows up after posting, and that a typed reply lands under the selected thread. So the client's post panel is built around free text. That doesn't match how posts are stored. The body a client sends is probably a phrase number, and the other numeric arguments to PostNewMessageToList look like phrase references too. Right now the board would show such a body as a bare number.

I want the test to describe the phrase-based board. I'll seed the post with "3", "1", "2" instead of a sentence. Before opening the board, I'll check the buddy's profile status: UiProfileStatus should read TxtCurrentStatus "Math is fun!", so the latest post shows as phrase text and not as a number. On the board itself, ThreadMenu should contain "Math is fun!". Because open chat is off here, PfUiMessageBoard should have no EditPost at all. Asserting that the field is absent is stronger than asserting it is empty, and it pins down the rule that free text only appears with open chat.

The empty-post edge case changes shape. With no text field, "empty" now means no phrase picked. Pressing BtnPost straight away must leave exactly one post in state, and Assert.Single on Social.Posts covers that. Next the test opens the phrase list through PostUI/PhrasesBtn, picks the first PostUI/TxtPhrase, and posts; "Good game!" should appear. For a reply, it selects MessageTemplate#2, picks the second phrase, and presses BtnReply; "Let's race!" should appear. The existing check that Posts[2].ReplyTo equals Posts[0].MessageID stays. It guards that a phrase reply still threads under the chosen message. I'm driving everything through UI clicks rather than calling the server directly, because the panel's behaviour is the thing under test.

Notifications need a sharper check. The test already looks for the invite, gift and medal popups. If something throws while they are built, though, a partial screen could still pass. So I'll assert that the run output of clicking BtnSocial contains no "[Exception]". After accepting with YesBtn and closing the other popups, Cy should show in OnlineMenu. That confirms an accepted request actually turns into a visible friend, not only that the popup closes. The assertions that follow remain: the popups are gone and the gift is marked deleted.

On the profile shown through ShowProfile, I'll add that UiProfileGroup reads "Math Whizzes", next to the gifts, gender and game lines. The seeded data probably already puts the player in that group. I still need to check how the group reaches the profile view.

For code, the post panel needs a phrase picker that is used whenever open chat is off. A lookup from phrase number to text is needed in both the board and the profile status. The post and reply paths must refuse to send when nothing is picked. I also need a look at the notification handling on entering Social, to find what could throw. The challenge tests gain similar checks for a readable pick checkbox state, a challenge count and the first challenge's text. Those are separate screens, and I'll keep this test focused on the social ones.